The new query-expression translator, which rewrites queries into Where, Select and similar calls, needs to read and set a parameter's type through the common parameter abstraction. Today `Param` in the structural parser cannot be used that way, so translation code would have to special-case it. `Param` should work wherever a generic parameter element is expected.

`Param` derives from `BaseVariable` and keeps its type in `MemberTypeReference`, a `TypeReferenceExpression`. The query translation code builds lambdas and declarations and works against the interfaces, probably `IParameterElement` and `IParameterModifier`. The explicit range-variable type rule likely reads or assigns parameter types through them. Since `Param` implements neither, such code has nothing to call. I'll make `Param` implement `IParameterElement` and satisfy `Type` and `SetType` with explicit interface members. These only map onto `MemberTypeReference`, so no second copy of the type exists, and the public `Param` surface stays as it is.

The casts have edge cases. The getter returns null when `MemberTypeReference` is null or not an `ITypeReferenceExpression`. The setter stores null when given a type that is not a `TypeReferenceExpression`, which silently clears the type. I'll accept that, because every concrete type reference should be that class, but it needs a look. I also need to check whether `IParameterElement` declares other members that `Param` lacks. A test should set a type through `IParameterModifier.SetType`, read it back through `IParameterElement.Type`, and confirm that `MemberTypeReference` matches.